Restarting a controlled delay from the Timer does not actually run the delay again. After Stop or after the timer has already fired, Restart resumes the old, already-advanced or finished coroutine. Restart should begin a fresh countdown of the original seconds and invoke the action once more when it elapses.

Control holds only the MonoBehaviour, the IEnumerator built by DelayCoroutine and a stopped flag. Restart calls Stop and then passes that same enumerator back to component.StartCoroutine. An IEnumerator cannot be rewound. If it is partway through, it continues from where it was. If it has already finished, it does nothing. Either way the full delay is not repeated. I could try calling Reset on the enumerator, but compiler-generated iterators throw on Reset. So Control needs to store the seconds and the action, and Restart needs to build a new routine with DelayCoroutine(seconds, action). The routine is reassigned because Stop later has to stop the current one.

The factory that returns Control must now pass seconds and action to it. The null-action path that returns null should probably stay as it is. A test should pin down three things. Restarting mid-delay pushes the call later. Restarting after the action has fired fires it again exactly once. A stopped control never calls its action.